When a new sub-style is assigned through one of the month view style's properties (month area, another-month area, week area, week number, active week number, week days), the month view style stops reacting correctly. Changes made on the new sub-style are not passed up to the owning style, and the old sub-style, once detached, can still notify it. The month view style should listen to whatever sub-style it currently holds and nothing else, as the control and event view styles already do, so that redraws follow the style actually in use.

Each of these setters compares the incoming value with the backing field, stores it, and calls the matching change handler such as OnMonthAreaStyleChanged. None of them touches the notifier registration. So whatever registration the style set up for its original sub-styles, probably in its constructor, stays on the old objects. Swapping in a new WeekDaysStyle, for example, leaves the owner still subscribed to the discarded instance and deaf to the new one.

The fix I mean to make is the same in all six setters. Inside the existing inequality check, I call RemoveNotifier(this) on the current field before overwriting it, then AddNotifier(this) on the new value, and only then raise the change handler. Keeping this inside the guard means assigning the same instance again does not unregister it. I am doing this per setter rather than rebuilding every subscription in the change handlers, because each setter already knows the old and new object. One edge case is null. RemoveNotifier would throw if the old field were null, and AddNotifier would throw if the assigned value were null. That probably calls for a check on how these fields are initialised and whether null is ever a valid assignment.

The existing theory test ANewItemStyleSetThroughAPropertyIsHeardInsteadOfTheOldOne already covers ControlViewStyle and EventViewStyle. Adding MonthViewStyle to its inline data should confirm that, for each style property, a change on the new value reaches the owner and a change on the old value no longer does.